After signing in, the top of the in-game screens shows no player bar. The player's name, level, silver and yuanbao from the sign-in reply never appear. The bar should show them and stay current as the user's values change, so players can see their own state.

Today cMainPlayerInfo is a plain class behind a static readonly Inst, and it only computes zhanLi, the line-up's combat power. Nothing puts the player's NickName, Level, Gold or YuanBao on screen, so the main page shows "ZhanLi 748" and nothing about the player. I'm turning it into a MonoBehaviour that builds its text labels in Awake and sets Inst to itself there. Its Update refreshes only when UserInfo.CheckValueChanged reports a change, which avoids rewriting text every frame. It must also do nothing while UserInfo is still null before login. Stamina goes in too, as Energy over EnergyMax. Something probably still has to add this component to the main page, and any code reading Inst before Awake runs needs a look, because Inst is no longer created eagerly.

The login test should pin down what the sign-in reply's user puts on screen: the name "player10001", "DENG_JI 1", "TONG_QIAN 1000" and "YUAN_BAO 50". These checks belong after the ZhanLi wait, since by then the main page is up. That way a broken Update or a missing component fails the test.